The client proxy methods in the server API use local names with double underscores, such as __result, __paramValues, __methodName and __result__. They are hard to read and don't match normal C# naming. Give these locals plain, descriptive names so the generated-style wrappers read like ordinary code, with no change in behavior.

In IObjectInfoContract_GetInfoAboutVersion7AsDataTable, the value returned by Invoke is cast to DataTable and held in __result. Then lockedFiles is read back from parameters[4], and __result is returned. The double underscore adds nothing. It also doesn't match the plain names nearby, actionName and parameters. I'll rename it to result. I'm renaming only the local. The action string, the order of the parameter array, and the index 4 used to read lockedFiles all stay as they are, because the server matches arguments by position and the out value depends on that slot.

The same cleanup applies in the other wrappers. In those, __paramValues becomes parameters, __methodName becomes methodName, and __result__ becomes result. I need to check each new name for clashes with parameters or locals already in scope. The compiler would catch a clash, so there's nothing extra to test. The existing tests for these calls should still pass, including lockedFiles coming back from index 4.